In the ONVIF Configuration Tool's profile editing area, changing the selected video source, video encoder, audio source or audio encoder configuration can crash the tool with a null reference exception. This happens when no profile is selected, or when there is no profile currently being edited. That can occur during list refreshes or after a device's profiles are cleared. Changing these selections should never take the application down. When there is nothing to apply the selection to, it should simply be ignored, and the related configuration tree view should show nothing.

The four selection-changed handlers for video source, video encoder, audio source and audio encoder configuration follow one pattern. Each reads the selected configuration item, the selected profile item from GetSelectedProfileItem(), and the current _editprofile. For the three handlers I can see in full, it also takes orgprofile from profileItem.Profile, and the guarded assignment runs only when the item, editprofile and orgprofile are all non-null. After that, whenever _isUpdateProfile is false, the handler refreshes tableLayoutPanel_SelectConfiguration and calls the matching Update…TreeView with profileItem and the corresponding configuration from editprofile.

Two places dereference something that may be null. The first is profileItem.Profile. It is evaluated before the null check, so a handler fires with no profile selected and throws at once. That probably happens when a combo box repopulates or the profile list empties. The second is editprofile.<Configuration> in the tree-view call. That call sits outside the guarded block, so it runs even when _editprofile is null. The existing null check for orgprofile shows the author expected missing values and simply did not carry the guard through to these two places.

The smallest fix is a conditional expression at each site. orgprofile becomes null when profileItem is null, which lets the existing combined condition skip the assignment. Each tree-view update receives null when editprofile is null. I prefer this to returning early from the handler, because an early return would skip the panel refresh and tree update. A cleared selection should still clear the tree rather than leave stale content behind. Passing null keeps that behaviour and leaves the control flow unchanged.

The part I cannot confirm from these handlers is whether the Update…TreeView methods accept a null profileItem and a null configuration. They already receive profileItem unchecked here, so they probably tolerate a null profileItem, but I still need to check both arguments inside each method. The video source handler's opening falls outside the region I'm changing, so I also need to check whether it reads profileItem.Profile unguarded the same way. If it does, it needs the same treatment. Other handlers with this pattern, such as PTZ or metadata ones if they exist, deserve a look too.

Tests should drive each of the four handlers with no profile selected and with _editprofile null, while _isUpdateProfile is false. In each case they should confirm that no exception is thrown, that the edit profile is not modified, and that the tree view is updated with a null configuration when _editprofile is null. A further case should confirm that with everything present the assignment and tree update still show the pending edit-profile selection.